In the lookbook image upload actions, the two parts of each saved file's generated name are held in variables called `name1` and `name2`. The names say nothing about what they hold: one is a formatted date-and-time string and the other is the current tick count. A reader has to look at the assignment to know which part of the stored file name is which. I want these renamed so each one states its content. Behaviour must stay exactly the same: the same file names and folders on disk, and the same paths stored on the upload records.

Both upload branches in this controller build a file name the same way. `name1` is `DateTime.Now.ToString("ddMMyyyyhhmmss")` and `name2` is `DateTime.Now.Ticks.ToString()`. The name is then `name1_length_name2` plus the extension, where `length` is `taikhoan.Length` plus `file.ContentLength`. That name is used twice: once in the `Server.MapPath` call under `~/File/Manager/Lookbook/{id}/`, and once in the relative path assigned to `upload.All_File`. The numbered names make these concatenations hard to read, and nothing signals that one part is a formatted date and the other is ticks.

I'm naming them `timestamp` and `ticks`, which describe what they hold. I considered pulling the shared name into a single variable, or a helper used by both branches. Either would change the code's structure, though, and all I want here is readable naming. I'm staying with a plain rename that keeps the string expressions identical character for character. This matches the renames going into the other controllers at the same time (`id_taikhoan`, `id_catalog`, `html_color`).

Edge cases: the rename has to reach every use in both blocks, the `filePath` expression and the `relativePath` expression, or the build breaks. The order of concatenation has to stay timestamp, length, ticks, so the disk path and the stored database path still match each other and match files already on disk. I also need to be sure neither new name shadows an existing local in those method scopes. Both variables are declared inside the per-file block, so that is probably fine, but I'll check that the enclosing method has no `ticks` or `timestamp` already. The odd `hhmmss` 12-hour format stays as it is. This is a rename only.

For testing, compiling proves the rename is complete. A quick check should show that an upload still produces a file under the lookbook folder for the given id, named date string, underscore, length, underscore, ticks, extension, and that `All_File` holds the same relative path as the file written to disk.